The tutorial lessons in the test host's level have no signs. The coins, people and obstacles lessons start without any marker, so a first-time player gets no hint of what each lesson is about. Each lesson tile should carry its own sign, and the tests should show the player seeing it as the saucer arrives. The level tests also assume the 250m distance sign is already on screen the moment the saucer passes 100m. That timing assumption is fragile: the sign stands ahead and only comes into view as the saucer nears it.

In the host's tile data, each tutorial tile (LessonCoins, LessonPeople, LessonObstacles and their "2" repeats) spawns only coins, persons or obstacles. I am adding a sign spawn to each one, placed at the same spot on every lesson tile. The test for a first run then needs to check that a sign actually shows. For that, I wait until the saucer is over the LessonPeople tile, via GetCurrentGroundTile on the UFO controller's position, and the "tutorial humans" sign is on screen. This happens before the existing wait for LessonObstacles2. Using the tile name plus the Shows check pins the sign to its lesson rather than just to somewhere in the level.

The distance-sign test currently asserts Shows(g, "250m") right after checking that the saucer has flown more than 100 units and that the distance stat is over 100, before the score check. The sign is a world object ahead of the saucer, so whether it shows at that instant depends on visibility, not on distance passed. This probably interacts with how the sign objects now become visible, so I am keeping that check out of the strict ordering. I will remove that early assertion. After the other checks, I poll up to 60 times with "wait 0.5" until the sign shows. Then I assert both that it shows and that StatKeeper.distance.game is still under 300. That keeps the test honest: the sign must appear before the saucer is well past it, not merely at some point.

I will also update the comment on the tutorial test so it mentions that each lesson has its sign.